The GUI scaling code that sets GUI.matrix for stereo and full-width layouts is cluttered with explicit float casts on values that are already floats. These redundant casts trigger analyzer noise and make the scale expressions hard to read. Please tidy both scale expressions so they are easier to follow. On-screen scaling must stay exactly the same in both modes.

Both branches build GUI.matrix from a scale vector. In the stereo branch, X is Screen.width / 2f divided by ScreenWidth*1f, and Y is Screen.height divided by ScreenHeight*1f. The full-width branch does the same without halving the width. Multiplying by the 1f literal already gives a float. Dividing by 2f gives a float too. So wrapping those results in (float) casts does nothing. It only adds parentheses and gets flagged as redundant. I will drop the casts around the ScreenWidth*1f and ScreenHeight*1f terms in both branches, and around Screen.width / 2f in the stereo branch. Every operation keeps the same operand types, so the computed scale values are bit-for-bit identical.

I'm deliberately leaving the (float) on Screen.width and Screen.height where they lead a division. They document the intent of float division, and removing them would not change the result either. I'm also keeping the *1f factors rather than rewriting the math, to keep this a pure cleanup. The stereo flag, the swhalf handling and the comments stay untouched. No other call sites need to change. A test, or a quick manual check, should confirm that the GUI.matrix scale at a stereo resolution such as 3840x1080 still gives 0.5 on X and 1 on Y, and that the full-width scale is unchanged.